The CaesarEnterArea script is hard to read because it is full of casts that do nothing. Float fields get values like (float)100, the boolean gets (bool)true, conditions are wrapped in (Boolean)(...), ints are cast to int, and calls are routed through (UnityEngine.Object), (Component) and (Array) for no reason. Please strip this noise so the script reads like normal C#, in line with the same cleanup on the other area and captain scripts. Behaviour must not change: the same camera move, the same queued notifier message, and the same lines chosen from the language files.

The script does three things. The constructor sets defaults: OrbitDist 100, XCam 45, YCam 300, ControlCamera on, and both lines empty. The entering coroutine polls every frame until PlayerHandler on "PlayerManager" has a PlayerShip. It then calls SetLanguage with the saved "Language" pref. If ControlCamera is set, it tells "CombatCamera" to SmoothMoveToo the ship and sets the MouseOrbit distance and angles. Either way it queues Line1 and Line2 on NotifierQueuer. SetLanguage loads three TextAssets into an array, picks one by val, splits its text on '\n', and copies the lines numbered Line1Numb and Line2Numb when those are above -1.

None of that logic needs to change. The problem is that almost every expression carries a cast that is an identity or an implicit conversion. Integer literals assigned to float fields convert implicitly. (bool) and (Boolean) name the same type. Transform is already a Component. A TextAsset[] already is an Array. The int indices are already int. So I only delete casts, and I don't restructure anything.

I keep the downcasts on GetComponent(typeof(...)), for example (PlayerHandler), (MouseOrbit) and (NotifierQueuer). The non-generic overload returns Component, so those casts are needed to reach the members. The code hints at a tidier route: GetComponent<T>(), or SetValue replaced by plain indexed assignment. That goes beyond cast removal, though, and the sibling scripts in this sweep keep the typeof form, so I stay consistent and leave it for later. Caching the repeated GameObject.Find calls would also help, but it is a separate change.

The subtle spot is the while condition. With the (UnityEngine.Object) cast gone, `!` applies to PlayerShip directly. It still goes through Unity's implicit bool operator, so a destroyed ship still counts as missing. That holds only if PlayerShip's declared type derives from UnityEngine.Object. It is dereferenced with .gameObject, so it is probably a Component subclass, and NeferisEnterAreaForFirstTime already uses the same form, but I'll confirm the declaration in PlayerHandler.

I also need the declared type of SetLanguage's val parameter. Dropping (int)val compiles only if val is already int; if it were a float, the cast would matter and removing it would break the build. Line2Numb is declared int here, and Line1Numb probably is too, so those index casts can go. SetValue on the typed array still checks the element type at runtime, as before. A null from Resources.Load is still stored as null and still fails later at txt.text. An out-of-range val, or a line number at or past the line count, still throws IndexOutOfRangeException, and CRLF files still leave a trailing '\r'. The existing comments describe all of this and stay accurate, so I leave them alone.

The main check is that the project still compiles; a wrongly removed cast would fail the build rather than misbehave. Beyond that, a check should fix the behaviour to stay the same. The defaults should stay 100, 45, 300 and true. Entering the area with ControlCamera on should give the same orbit distance and angles, and with it off the camera should be untouched while the message is still queued. For each language 0 to 2, given line numbers should produce the same strings as before. A line number of -1 should leave the empty string.